When a challenge record (arena or endurance, normal or ultra) is saved, the team stored with it is the live current-team array rather than a copy. Later records, or later changes to the team, then rewrite the teams shown on earlier records. Each record should keep its own team.

In the record-insertion code for arenaPlayersNormal, arenaPlayersUltra, endurancePlayersNormal and endurancePlayersUltra, the loop over r from 0 to 3 assigns challengeTeam itself to the slot at index i on every pass. It never uses r. So the slot ends up aliasing the challengeTeam array. When a later record shifts rows down through that slot, or challengeTeam changes for the next run, every record holding that reference changes with it. The loop already hints at the intent. I copy element by element, writing challengeTeam[r] into [i][r], so the existing row is filled in place. This probably assumes each row is already allocated with four entries, which I should check where these arrays are created and loaded.

The same fix applies to all four record sites. In the endurance test, after the apocalypse triggers, I assert that the stored row equals challengeTeam in content but is not the same object. Then the reload check follows.